Once a context menu has been closed, it keeps swallowing mouse presses in the main window. If a destroyed or hidden menu catches the next press, a panel opened from that menu can't be used: its close button never gets pressed. A menu should intercept only the one press that closes it while it is shown. After that, presses should reach whatever is under the cursor.

Right now onObjectCreated adds an anonymous capture listener for EventDispatcher._mousePressEvent on GameContext.windowManager.MainVisibleAppWindow. That listener is never taken off. Every press from then on stops propagation and calls setActive(false), and if myAutoDestroy is set it also calls destroy(). This happens whether the menu is still shown or has already been destroyed. With the scene menu giving way to the entity menu, and the entity menu opening a Blackboard panel, each menu leaves its own stale listener behind. So a later press on the panel's close button gets eaten.

I'm making two fixes. First, I keep the lambda in a ValueCallback<IEvent> local so I can pass it to removeCaptureListener from addDestroyHandler. Second, the listener returns early when !isActive(). That covers menus without AutoDestroy, which stay alive but hidden. Removal only at destroy would still let those swallow presses. Checking isActive alone would still leak listeners. The level-unload path should also end in destroy, so the handler probably covers it too, though that needs a look. The new test should pin down the full sequence: a press in the level closes the entity menu, then the next press on the panel's "rsmallbtn12" button leaves it pressed.